The help book script, FocusHelpBook2, is hard to read and maintain. It still starts its coroutines through the obsolete StartCoroutine_Auto call. Collider checks carry explicit bool casts, and many expressions are wrapped in redundant double parentheses. A loop variable has an unclear name, and picture placement spreads one position update across several near-identical temporaries. Anyone touching page turning or picture layout has to wade through this noise. The script should read as plain, idiomatic C# using current coroutine calls. Page turning, collider toggling, text wrapping and picture placement must behave exactly as they do now.

The script drives a two-texture page-turning book. DelayedInit waits two seconds and then runs InitBook, which captures page 0 into both texture slots. pageR, pageL, GotoPageNum and the contents jump each start CreateBookPage and set textures by page parity. Every one of these coroutines is launched through StartCoroutine_Auto. That call is obsolete, and StartCoroutine taking an IEnumerator does the same thing. Switching over removes the warnings and matches what readers expect. The scheduling of each coroutine stays the same.

The rest of the work is readability. Collider checks are written as (bool)transform.collider or (bool)up.collider. A Unity object already converts to bool for its null and destroyed test, so dropping the cast keeps the meaning. The same applies to pictureArray[pageNum]. Conditions such as (currentPage < (maxPages - 1) && !animation.isPlaying) and index expressions such as textureMap[((page % 2))] have parentheses that change nothing, so I strip them. In SwitchColliders and ContentsColliders the loop variable is called up, which tells a reader nothing. Each iteration is a child transform, so I rename it child.

CreateBookPage aliases pageTextArray into a local called lines and then mutates lines in place while wrapping each row. Because lines is the same array reference, I can index pageTextArray directly. The wrapped text stored back into the array and the accumulated tempText come out identical. lineCount still reads the array's Length before the loop.

PlacePicture uses position, position1 through position4, plus throwaway b and p variables to set localPosition one axis at a time. I keep the read-modify-write pattern, because a Vector3 returned from localPosition cannot be edited in place. I reuse a single position variable, re-reading localPosition before each axis change, so every write sees the value the previous write left. In the title branch y was set from an int b of 0; assigning 0 directly gives the same float 0. In the other branch, p was set to 0f and then immediately to GetPos(pageNum), so declaring float p = GetPos(pageNum) is equivalent. The localScale values, the x offsets of -1.697f and 1.697f, and the texture assignment stay as they are.

I considered folding the axis updates into one new Vector3 per branch. That would be tidier, but it changes the order of reads and writes in a way a reviewer would have to check. Keeping the existing sequence makes this a purely mechanical cleanup. No other file should need changes, since the public method names and signatures stay put. Other scripts that send messages such as MoveBooksAway or call GotoPageNum will still find them. I'll still search the project for anything else that relies on StartCoroutine_Auto in case it surfaces the same warnings.

There is no logic change to test for new behaviour, so checks should confirm equivalence. Opening the book should still show the title spread on page 0, with the title picture on the left at double height. Turning right and left should leave both texture slots holding the correct parity captures, and turns should still be refused while an animation plays. The odd-page paths in GotoPageNum and the contents jump should still take their extra turn. Colliders tagged Contents should stay out of SwitchColliders, and wrapped help text should match the current output line for line.